The updater core reads configuration (such as the public-key and master-record URLs) through a class called P5IManager, and reads user-facing text (prompts, error and status messages) through one called P5PManager. The names give no clue which is which, so readers keep mixing them up when adding a lookup or tracing a message. I'd like both renamed everywhere, including the workers, managers, controller and tests, so the names say plainly that one holds settings and the other holds localized strings. Keys, values and behaviour should stay exactly as they are.

Two singletons carry every lookup in the updater. P5IManager.Instance.Value resolves configuration keys: AppConstants.URL_PUBLIC_KEY in the check-for-updates worker, "url.public.key" as the fallback when no publickeyurl option is given, and "url.master.record" in the build update manager. It also offers TokenReplace, which the tests use to expand {bdid} in URLs. P5PManager.Instance.Value resolves display text, such as "proxy.407.prompt", "ui.network.failure.suggestions", "no.update.found", "are.you.sure" and "button.quit", and it exposes BDID. What the P5I and P5P prefixes mean is unclear. Nothing in the code explains them, which is the whole problem: at each call site you have to already know which manager owns which kind of key.

I'm going to rename the types themselves rather than add friendlier wrappers or aliases next to them. Keeping both the old and new names would leave two ways to reach the same data and would not stop the confusion. Since each class is only ever used through Instance, every call site changes mechanically. I'll give the settings manager and the strings manager names that match what they hold, and keep the Value, TokenReplace and BDID members unchanged.

The keys stay byte-for-byte identical, because they are lookups into the shipped files. That includes the odd spelling "interenet.connection.required" in the diagnostics worker. Correcting it here would quietly turn a lookup into a miss, and the tests suggest an unknown key just comes back as itself. A spelling fix belongs in a separate change that also touches the resource files. The status-to-exit-code mapping in the switch over ProtectedKeyStatus keeps the same cases, exit codes and keys; only the class that owns the lookup gets a new name. The same goes for the early return that reports MeldanixExitCode.UpdateNotFound.

The other call sites need the same treatment: the diagnostics worker's own DownloadProtectedPublicKey, BuildUpdateManager's master-record and build-record paths, the rule-signing conflict result, the quit confirmation and duplicate-download dialogs in the controller, and the test class. A search for any remaining P5IManager or P5PManager reference is needed before I call it done. That search should include the class declarations and possibly file names, which still need a look.

For tests, TokensAreReplacedFromTheShippedFiles already pins the right things. The test's comment gives application.name as "MelvaTo", so "no.update.found" should resolve to "MelvaTo is up to date." An unknown key should echo back, BDID should read "100", {bdid} should expand inside a URL, the literal "null" should become empty, and "test.title.app" should expand. After the rename, the same assertions through the new names should return the same values. That is the evidence that the rename changes nothing in behaviour.